Several test classes that inherit from the shared Machine base build the same WMI stub repository by hand. Each one writes out the root\cimv2 JSON wrapper around a single class. One of these classes keeps a private helper for this, and the others repeat the whole escaped JSON literal inline. In the system-check tests, the Session Manager\Power registry path is also written out in full each time it is used. The aim is one shared way to stub a single cimv2 class and no copy-pasted paths, so that fixtures are shorter and harder to get wrong.

Right now SystemCheckTests has a private static Cimv2(cls, instances). It builds the string "{'root\\cimv2':{'<cls>':[<instances>]}}" and passes it to Wmi. The device tests and SecurityCheckTests don't use it. They hand Wmi the full JSON with the escaped root\\cimv2 key spelled out each time, and SecurityCheckTests even keeps a whole wrapped repository in its Accounts constant. Each copy is a new chance to get the escaping or the brackets wrong. The fix is to move Cimv2 into Machine as a protected static, next to Wmi and the Repository path, so every test class that derives from Machine gets it.

After the move, SystemCheckTests loses its private copy. If both existed, the subclass member would hide the base one, and the compiler would probably warn about it. The other callers change to Cimv2 with just the class name and the instance list. Accounts shrinks to only the three instance objects, and AccountHygieneFlagsAutomaticSignIn passes it with "Win32_UserAccount". I leave the multi-namespace stubs alone, like the Products helper for Defender, because Cimv2 only covers one class under root\cimv2. The helper takes the instances as a fragment with no enclosing brackets, so each caller has to drop its own [ ].

In SystemCheckTests, the Session Manager\Power path appears in every fast-startup test, both for Set and for DeleteSubKeyTree. I pull it into a Power constant in the same style as Winlogon in SecurityCheckTests. None of this should change behaviour. The existing assertions, like the device counts and the organisation_join titles, should pass without any edits, and that is the check that the built JSON still matches what the tests wrote by hand before.